Opening the combined window, where the input form and the picture form sit side by side, goes wrong when the input form is wider than a newly created splitter: the divider fails to land at the input form's width. The left pane should open exactly as wide as the input form.

In Host, the SplitContainer gets Dock = Fill and SplitterDistance = input.Width in the same object initializer. That happens before the container is added to the window, so the distance is set while the control still has its small default size rather than the window's size. A SplitContainer checks SplitterDistance against its current width and panel minimums. For any realistic input form the value is too large at that point, so it is probably rejected with an exception or at least does not hold.

The fix is to keep Dock in the initializer and set SplitterDistance only after window.Controls.Add(split). By then docking should have sized the container to the window's client area. The window is input.Width + picture.Width + 20 wide, so input.Width fits with room for the right panel. I considered giving the container an explicit size first, but relying on the dock layout is simpler and ties the bounds to the real window. The loop that embeds the two forms needs no change. A test should open Host with an input form wider than the default splitter and check that it does not throw and that SplitterDistance equals input.Width.